The sender's tests cover only two failure cases: a recipient the SMTP server refuses, which should return the server's reply code, and no server at all, which returns 451. Nothing checks what happens when the connection works but logging on with a user name and password fails. That case should also report 451 and deliver no message, so callers can treat it as a temporary failure.

The current test calls DoSendEmail twice. With Setting(_smtp.Port) and an unknown recipient it expects 550. With Setting(SmtpServer.FreePort()), where nothing is listening, it expects 451. At the end it asserts that _smtp.Messages is empty. Credentials are never set in this test, so a failed log-on is not pinned down, and a change could let the sender report it some other way without any test catching it.

I am extending this test rather than writing a new one, because the failure cases belong together and they share the final check that nothing is delivered. I build a setting from Setting(_smtp.Port), set UserName to "anna" and Password to "secret", and expect 451. This only works if the test SMTP server really rejects that log-on. I still need to check how SmtpServer handles authentication, and also that DoSendEmail sends credentials whenever UserName is set. The test name also changes to cover the log-on case.